The filter tool control subscribes to its FilterViewModel's PropertyChanged every time its DataContext changes, and it never unsubscribes. Swapping view models leaves stale handlers attached, and reassigning one can fire duplicate callbacks. The control should listen only to its current view model, exactly once.

Right now FilterTool_DataContextChanged checks whether the new DataContext is a FilterViewModel. If it is, the handler sets it as the property grid's SelectedObject and adds vm_PropertyChanged to its PropertyChanged. Nothing ever removes that subscription. The old view model keeps the control reachable and keeps calling vm_PropertyChanged for a grid that no longer shows it. If the same view model comes back, it gets a second handler. The handler is a named method, not a lambda, so it can be unsubscribed by reference. That means I don't need to keep a field holding the current view model.

On each change I'll detach from e.OldValue when it is a FilterViewModel. On the new view model I'll remove the handler before adding it, so the subscription stays single even if that same instance was already subscribed. Any other DataContext type still leaves the grid's SelectedObject alone, as the existing comment says. I'm applying the same pattern to the sibling controls. A test should switch between two view models, including switching back to the first one, then raise PropertyChanged on each and check that only the current one calls the handler, and only once.